The shared catalogue data managers, such as the Generic manager, only come to life on Windows CE. Everywhere else they return null, so a Linux/Mono test host cannot use their static helpers. They should work on every platform except desktop Windows, so the catalogue can be exercised outside the device.

Right now the `Manager` getter on `GenericDbManager` returns null whenever `Environment.OSVersion.Platform` is anything other than `PlatformID.WinCE`. On a Unix test runner that means the singleton is null and every static helper throws. The intent behind the guard seems to be keeping the desktop Windows designer/tools from touching the database. So the real exclusion is Win32NT, not "everything but CE". I'll flip the check to return null only when the platform equals `PlatformID.Win32NT`. I considered removing the guard entirely, but that would change desktop behaviour that designer-side callers probably rely on.

The same guard appears in the Field, Plate, Coefficient and Customer managers and in the Coefficient form's `initResource`. They all need the same flip so behaviour stays consistent, and their XML docs need rewording. The `AdvTools` and `DBLib.Configuration` usings here look unused, so I'll drop them. A test should pin that on a non-Win32NT host `Manager` is non-null and usable against a local SQLite connection.